The canned jobs form cannot read the shop's theme setting when its text boxes gain or lose focus. Every focus handler that recolours a text box border checks the theme on the main container, but it reaches the main container through its class name, not through the running form. So the form does not build, or does not reliably see the shop's chosen theme. The focus handlers should read the theme from the main container instance that the rest of the application uses. Borders should then follow the shop's theme as the user moves between fields.

Form_CreateCannedJobs has a long run of GotFocus and LostFocus handlers for the description, cost, sell, quantity, discount, part number and name boxes. Each one follows the same pattern. It sets Button_Save back to "Save" in DodgerBlue where relevant, then tests Conversion.Val of the shop's Theme against zero. If the value is above zero, it sets the matching CustomTextboxContainer's border_color to LightSkyBlue on focus (the name box instead takes Theme_Settings.MyTheme.CustomTextboxContainer_BorderColor_Theme on focus), or to Theme_Settings.MyTheme.CustomTextboxContainer_BorderColor_Theme on leave, and calls Refresh. Every one of these tests reads the value as Form_MainContainer.ShopSetup_Class.Theme.

In C#, the bare name Form_MainContainer means the type, not a running form. ShopSetup_Class is probably an instance member, since other code assigns it from a live form. For example, the oil sticker form's Load and Form_QuickButtonsNew_Load both take it from My.MyProject.Forms.Form_MainContainer.ShopSetup_Class. So reaching it through the type name either fails to compile or reads something other than the shop setup the user actually loaded. That is the fault, and it sits in every theme check of this form, not only one of them.

The fix I want is to route each check through My.MyProject.Forms.Form_MainContainer, the same accessor the sibling forms use. I considered a second option. The Form_QuickButtonsNew comment says it copies the shop setup and related classes from the main container in its Load "as the canned jobs form does". So this form probably already holds its own ShopSetup field, and the handlers could test that field instead. I am not taking that route here. Reading through the forms accessor keeps each handler's behaviour identical apart from where the value comes from. It also picks up a theme change made while this form is open. A copy taken at Load might go stale, and I would first have to confirm that such a field exists and is filled before the first focus event. Switching to a cached field could be a later cleanup.

For edge cases, the accessor probably hands back the existing main container, which is always open while canned jobs are being edited. If no instance existed, the accessor would presumably create one, and its ShopSetup_Class might be empty. That would make Conversion.Val return zero, so the handlers would take the non-theme branch rather than throw. The comparison itself stays strictly greater than zero, so a theme value of zero or one that is not a number still means the default look. I am not touching the else branches or the Theme_Settings colours.

Beyond these handlers, I should look through the rest of the form, and other forms, for the same bare Form_MainContainer member access. Any form that reads the main container's instance state the same way has the same problem. The handlers shown here are the ones I know of in this form. Load and any save or read logic still need a check for the same pattern.

A test should pin down two things. First, the form builds. Second, with the shop's Theme set above zero, focusing each text box other than the name box gives its container a LightSkyBlue border, and leaving it restores the theme's border colour. With Theme at zero, the themed branch is not taken. It should also confirm that a theme change made in the main container shows up on the next focus change in the canned jobs form.